When a selection starts or ends inside ruby text (a ruby or rt element), the selection should widen so that each end covers its whole ruby element. Today this only works properly for forward selections. For a backward selection, where the anchor comes after the focus, the ruby around the anchor is never pulled in. The focus side can also be widened based on where the focus sits after the anchor side was already adjusted, rather than where the user put it. Both ends should widen the same way whatever the drag direction, so later handling sees the full ruby elements.

The generated script first computes isFwd. If the selection is forward, it widens the anchor's ruby with addrange(selection.anchorNode, "ruby"). Otherwise it widens the focus's ruby. It then runs a second check that calls isFocusCaretInRuby2() again and reads selection.focusNode again. If the focus node is not itself a ruby element, it widens around it. So in the backward case the anchor's ruby is skipped completely, and the focus can be handled twice. In the forward case the second focus check runs after addrange has already changed the selection. Adding a range probably moves the focus, so isFocusCaretInRuby2() and selection.focusNode no longer describe the user's original focus. The focus end may then be widened around the wrong node or not at all.

My fix is to read selection.focusNode and the result of isFocusCaretInRuby2() into locals before anything changes the selection. The anchor is then always widened when it is in ruby, whatever the direction. The focus decision uses only the saved values. I could keep the isFwd branching and only reorder it, but the direction has nothing to do with whether an end sits in ruby. Dropping the branch here removes the skipped-anchor case and the double focus handling. isFwd is probably still needed later in the script for ordering the figure and ul ends, so I leave its computation alone. The existing rule of not calling addrange when the saved focus node is already a ruby element stays as it is.

The same block appears in two builders in this file, and the isListAll builder in another file has an identical copy, so all three need the same change. The comment describing isListAll should say that the focus is read before the anchor's ruby is added. While working in that area I also want the figure child scan, both there and in getCurrentImg, to check nodeType == Node.ELEMENT_NODE before calling tagName.toLowerCase(). Whitespace text nodes in a figure have no tagName, so the call throws.

Tests should cover these cases. A backward selection with the anchor inside ruby should still include that whole ruby. A selection with both ends in different ruby elements should widen both, in either direction. A focus that is itself a ruby element should not be widened again. A figure with a text node before its img should still return the img.